Classifying a file by its extension through the device memory map gives the wrong binary-image verdict for calibration files. A calibration such as a learn map is only treated as a binary image when its memory area happens to go through the boot loader, so its table is not built into an image for its area. Every calibration category should be handled that way, so that scripted jobs transfer such files correctly.

Today CheckCalibrationExtension looks up the MemoryMap row whose ID is the extension. It takes CalibrationType as the category, and it sets isBinary only from ToDeviceVia, true when that column equals 2. That ties "is this a binary image" to the transfer route rather than to what the file is. A calibration whose area is reached some other way is then not treated as an image, even though its table still has to be built into the binary sent to that area. Category 0, NotACalibration, already marks the plain binaries. So I derive isBinary from the category alone: anything except NotACalibration counts. I drop the ToDeviceVia read here, and I reword the summary to match.

One edge case: if the CalibrationType column is missing or DBNull, the category stays as the caller passed it, and isBinary now follows that value. Before, it came from ToDeviceVia in that case, and was left untouched only when that column was also missing or DBNull. The early exits for a missing map or an unknown extension still leave both values alone. The test session's memory map probably needs a CalibrationTypes table so that VerificaMemoryMap accepts categories. A scripted test should pin down the result: a text learn map set as calibration type 2 runs through ScriptRunner with return code 0, and reading the area back gives the same bytes.